The SELECT parser accepts only AND chains of simple comparisons in WHERE, and nothing between WHERE and LIMIT. Queries with OR, NOT, parentheses, LIKE with a wildcard, or ORDER BY are rejected with SqlParseException, even `ORDER BY [1]`. People write these queries against the Business Central and AX7 connections and expect them to work. The parser should accept them and produce a criteria tree where AND binds tighter than OR and grouping is kept. It should also read ORDER BY terms with an optional ASC/DESC. Clearly malformed input must still be rejected.

Today, after WHERE the parser reads one condition with ReadCondition, which returns a SimpleCriteria. While it finds AND, it wraps what it has so far in a left-nested ComplexCriteria. There is no branch for OR, NOT, '(' or LIKE, and nothing handles ORDER. So any of these falls through and ends in SqlParseException. The malformed-input theory even lists `ORDER BY [1]` as a case that must fail.

The simplest change the code suggests is to let that while loop also accept OR. But that builds a flat left-nested chain, so `a OR b AND c` would group as `(a OR b) AND c`. That is wrong. I'll split the loop into layers instead. ReadOrCondition joins ReadAndCondition results with OR. ReadAndCondition joins the lower level with AND. The lowest level handles NOT, a parenthesised group, or a plain comparison. Each layer still nests to the left, as the existing doc promises. NOT has only one operand, so I'll put it in RightCriteria, leave LeftCriteria null, and note that on ComplexCriteria. A parenthesised group gets HasBraces, and an unbracketed top level doesn't. LIKE joins the comparison operators. A bare value must stop at ')' as well as at white space, or `[d]=3)` would swallow the bracket. ORDER BY reads names separated by commas. A term with no direction is Ascending, DESC makes it Descending, and ASC is accepted.

Some edge cases must still throw: WHERE with nothing after it, an unclosed '(', and ORDER without BY. `ORDER BY [1]` is now valid, so I'll replace that theory case with `ORDER [1]` and add the other two. The class doc comment needs rewriting to describe the new grammar. How each driver turns the tree into a query is probably handled elsewhere and still needs a look. Driver tests for LIKE 'A*' and ORDER BY … DESC would cover that end to end.

The parser test should pin the exact tree for one mixed query: OR at the root with an unbracketed left leaf, AND on its right, NOT with a null left and a LIKE on the right, and a bracketed OR. It should also check the order terms as name and direction, with mixed-case keywords, and the LIMIT that follows.